The purchasing web service client reads every response body as ASCII. Any non-ASCII character the service returns, such as an accented vendor name or a currency symbol, comes through as a question mark. Responses should be decoded as UTF-8 so those characters come through intact.

Both calls in Connector POST form-encoded credentials. When the status is OK, each one wraps the response stream in a StreamReader built with Encoding.ASCII and reads the whole body: into xml in the first call, into response_Text in the second. The ASCII decoder replaces every byte above 0x7F with '?'. Multi-byte UTF-8 sequences therefore turn into one or more question marks before anything parses the text. The damage is silent, and it is lost for good before the caller sees it.

I could use the response's ContentType charset, but the code never looks at the header today, and the service probably sends UTF-8 anyway. Switching both readers to Encoding.UTF8 is the smallest change that fixes this. Pure-ASCII bodies decode the same way, so nothing that works now breaks. UTF8 also drops a leading BOM. I'll update the class summary to say the body is read as UTF-8 too. A test should feed a body containing a multi-byte character through each call and check that it comes back unchanged.